Several component-parameter and designation helpers have meaningless names, such as the string-parameter getter, the parameter setter and the connector-designation creator. This makes the label dialog and related code hard to read and review. Give these members descriptive names throughout the code base. The wanted result is clearer code, with runtime behaviour left exactly as it is.

In this label dialog, the code reads each "labelN" entry and the "label1"/"label2" checks through the parameter object's _f3960_ method. It also builds the connector label through FTComponent._f38fa_. Neither name tells a reader what the member does. From how they are used, _f3960_ returns a named parameter as a string, and _f38fa_ creates a connector designation from the circuit, the connector and the combo box text. I am renaming them to GetStringParameter and CreateConnectorDesignation. Because the rename is on the shared members, every caller has to move with it. That includes the Grafcet transition dialog, the chart drawing code, the setter (_f3962_ becomes SetParameterValue) and DetailedDesignation._f39d1_ (becomes FillDesignationFormat). Any remaining callers elsewhere probably still need a look.

This is a pure rename. Arguments, ordering and the null/empty checks all stay as they are, so a label loop that reaches labelComp._f3928_() behaves the same as before. The build itself catches any missed call site. A test only needs to confirm that label items and connector designations come out identical before and after the rename.